The job-cancel operation's two boolean parameters are being renamed across the codebase so that they describe what they actually control, which is billing and quota handling, rather than print-queue cancellation and redirection. The Windows job service still passes these flags under the old names, so it no longer matches the cancel API. Bring it in line so it builds, while every cancel path (retained over the Releaser's HTTP API, redirected, contingency redirect, and ordinary cancel) passes exactly the same values as today.

WinJobService calls jobCancel.CancelJobProcess from four places, always with named arguments. Jobs retained over the Releaser's HTTP API, jobs whose result is JobResult.Redirected, and jobs sent to the ReleaserContingencyAddress are all cancelled with 0 pages, cancelOnPrintQueue false and wasRedirected true. The remaining path passes the pages from winJobGetter.GetPrintedPages, cancelOnPrintQueue set to whether printJob.Policies.CancellationId is not zero, and wasRedirected false. The cancel method's parameters are being renamed to doBilling and skipRevertQuotas, so these named arguments no longer bind.

I'm keeping the named-argument style and swapping only the names. Switching to positional arguments would also compile, but two adjacent booleans passed by position are easy to mix up, and the names are what make these call sites readable. The mapping is one-to-one: cancelOnPrintQueue becomes doBilling and wasRedirected becomes skipRevertQuotas, and every value and condition stays exactly as it is. No branch changes.

The comment above the final call still talks about a queue-side cancel tied to the policy cancellation id. I'm leaving it as it is, but it probably needs a look so it matches the new parameter meaning. Other callers of CancelJobProcess elsewhere probably need the same rename, and the method's own declaration and implementation need to agree with it. A test should check, for each of the four paths, which page count and which two flag values reach the cancel mock, including both outcomes of the CancellationId check.